When one replacement key is a prefix of another (for example "__op_A" and "__op_AB"), the shared replacement regex can match the shorter key inside text meant for the longer one, which produces wrong substitutions. Each placeholder should always be replaced by its own full key's value.

Right now `g_replacementRegex` is built lazily, once. It joins the escaped "__op_"+key patterns from `values.Keys` with "|" in whatever order the dictionary yields them. .NET regex alternation is ordered, not longest-match, so the first alternative that succeeds at a position wins. If "__op_A" comes before "__op_AB", an occurrence of "__op_AB" gets matched as "__op_A", and the stray "B" is left behind. The existing comment even states this hazard.

The smallest fix is to order the keys by descending length before escaping and joining. Any key that has a shorter key as its prefix is then always tried first. Keys of equal length can't be prefixes of one another, so their relative order doesn't matter. I'd rather do this than add word-boundary anchors, which would depend on what text follows a placeholder. The regex is cached, so the sort costs nothing per call. Since `OrderByDescending` is LINQ like the existing `Select`, it probably needs no new import. A test should pin down that input containing "__op_AB" is replaced with the value for "AB" rather than the value for "A" followed by "B", whatever order the keys were inserted in.